On Sundays the main window's date panel breaks. The weekday name does not appear, and the time, year and month labels that are set right after it may not update either. Separately, the website menu entry and the general settings menu entry often do nothing when picked, by mouse or by keyboard. The date panel should work on every day of the week, and both menu entries should respond reliably.

The weekday label is filled from `genel.sTarihGun(Date.Now.DayOfWeek - 1)`. The array is probably ordered Monday first, but .NET counts Sunday as 0, so on Sunday the index is -1 and the lookup throws. The Try block catches it, which means the time (`lblgeneltarsaat`), year and month labels after it in the same block are skipped that day. I'll change the index to `(DayOfWeek + 6) Mod 7`: Monday gives 0, Saturday gives 5 and Sunday gives 6. It stays in range without adding a special case for Sunday. A test should pin Sunday to index 6 and Monday to 0, and check that the other labels still get filled on a Sunday. I should also check that `sTarihGun` really has seven entries with Sunday last.

For the menus, `MenuItem2` and `mngenelayarlar` are wired to `MouseLeftButtonUp`. A WPF MenuItem handles the mouse itself, so that event likely never reaches the handler, and keyboard activation never raises it. I'll handle `Click` instead. Handlers for `Click` take `RoutedEventArgs`, so I'll widen the parameter to that type. `vLinkButton7` still uses `MouseLeftButtonUp` in the same handler, and `MouseButtonEventArgs` derives from `RoutedEventArgs`, so one signature serves both. Neither handler reads mouse-specific data from `e`, so widening the type costs nothing. I should check whether any other menu items are wired the same way.